Some out-parameters in the SBGVR.Hud code are declared on their own line just before the call that fills them. This is older C# style and adds noise. Declare them inline at the call instead, so the code is tidier and consistent across the Hud namespace. Behaviour must not change.

In this file the player lookup declares PlayerView view on its own line and then passes it to Views.TryGetValue. When the lookup fails, the code assigns a new PlayerView and stores it in Views[player]. In the renderer loop, Rect area is likewise declared ahead of TryProject(eye, b, out area). A mask-swapping file in the same namespace does the same with RectMask2D added. Both spots read better with out-variable declarations. The project's C# language version probably supports these, which still needs a quick check.

Scope is the one thing to watch. An out var declared in an if condition belongs to the enclosing block. So view stays usable after the if, where the new PlayerView is assigned and used, and area stays usable inside the branch that adds it to view.Areas. I leave the comment above the condition unchanged. Since this is purely syntactic, no new test is needed. Existing HUD behaviour just has to build and run the same.